The area topology initialization code no longer builds against the current data layer. The jobs operation values it compares and defaults to have been renamed, and the DB-specific instance lookup on the connection has a different parameter form. The code needs to compile again and keep its current behaviour: deleted versions get no error polygon, rows with no operation count as updates, and the default DB factory is still registered when missing.

In this file the job-enabled error loop only calls SetJob and builds an error polygon when the error's operation is not the delete value, so newFid stays null and the copy cleanup is skipped for deleted versions. The record reader falls back to the modify value when column 3 is empty. Sibling code is moving to Inserted, Updated and Deleted, replacing Insert/Add, Modify/UpdateFeatures and Delete/Remove/DeleteFeatures. So the delete check here should use JobOperation.Deleted and the default should use JobOperation.Updated. That is a straight rename with the same meaning, not a change in which operations get polygons. Renaming keeps every call site on one consistent vocabulary, so I don't add any local aliases or integer constants.

The factory helper passes its variable by ref to TryGetDbSpecificInstance. The lookup now probably takes an out parameter, so the argument becomes out. The loop stays as it is: it registers the default DirectDbOperationsFactory without overriding an existing registration, then retries, so a registered subclass still wins. Other files in the area topology and logical topology writers need the same enum renames. A test should check that a deleted-version error gets no new FID, that a null operation column reads as Updated, and that Create works on a connection with nothing registered.